Reports can only be built in the existing report container, not as a layout of the project. Users want a report laid out on project layout pages, with a cover page, a table of contents, headings, text, maps and column flows, created through ReportManager.CreateLayoutReport. That way it can be edited and printed like any other layout.

ReportManager today hands out only a plain ReportContainer, and that container knows nothing of the project's layouts. The new layout-based builder has an internal constructor, so callers need a public way in. ReportManager is the obvious entry point, since callers already reach it through ReportManager.Instance. I am adding CreateLayoutReport as a thin factory that passes the application, folder (null means the top folder), title, author, size, margins, padding and the titlePage and tableOfContents flags straight through. Keeping the constructor internal means code outside the assembly makes reports only through the manager.

The doc comment has to say that size, margins and padding are in layout units, and what the two flags add. The test should pin down the page count and that the title text sits on page 0. With titlePage and tableOfContents both set, it should check that page 1 holds the TOC element, that footer and logo land on the master page, and that the flow column width comes out as (full - gap) / 2 and goes back to full width after CloseFlow.